In the level generator's placement code, the local names `c` and `Gen` for the chosen collector and generator markers are vague. `Gen` also reads too much like the `Generator` prefab or the spawned `NewGen`. The markers should have names that make clear they are the picked gizmos, so the spawning logic reads plainly. Behaviour must not change.

The method picks a random index into `CollectorGizmos` and takes that GameObject into `c`. It then instantiates `Collector` at `c.transform.position` and names the result "Collector_W". The same steps repeat for `GeneratorGizmos`, using `Gen` and the `Generator` prefab. The code works, but `c` says nothing, and `Gen` sits right next to `Generator` and `NewGen`. A reader can easily mistake the marker for the prefab or the spawned object. I'll rename them to `Cgizmo` and `Ggizmo`, which ties each one to its gizmo array. I could inline the array lookups into the `Instantiate` calls instead. I'd rather keep the named locals, because the position read stays easy to follow.

This is purely a rename, so I'm not touching the `Random.Range` calls, the spawned names or the rotation. The existing comments about empty marker arrays throwing still apply and stay as they are. Nothing outside this method uses these locals. There's no new behaviour to test. A check that one collector and one generator still spawn at marker positions is enough.